The launcher's output says whether each form appeared while the start screen F000_StarForm was still open. Once F000 has closed, a form that shows up afterwards can still be reported as appearing while it was open, so the " after F000 closed" note goes missing. The note should be accurate, because that output is how we tell which screens outlive the start screen.

For each visible form other than F000 that it has not seen before, the loop prints "FORM " and the type name. It adds " after F000 closed" only when nothing in `open` is an F000_StarForm. The check looks at type alone, so an F000 that has already been closed and disposed, but is still held in that collection, counts as open. That happens probably because `open` is a snapshot taken before the loop, or a list that keeps references. In that case the note never appears even though the start screen is gone.

The smallest fix is to count an F000 only if it is not disposed. Testing `Visible` instead would probably mislabel an F000 that is only briefly hidden, so I leave visibility alone. One edge case still needs checking: if F000 is closed but not disposed (for example after ShowDialog returns), it would still count as open. A test should close F000, then bring up another form, and expect " after F000 closed" in the output. A form that appears while F000 is still open should get no such note.